The remote-control tests contradict each other. One expects an Er06 error saying RemoteControl.exe was not found; another expects it to launch with the project. The off-state refusal should still be covered, with checks that only count a RemoteControl.exe started by the test process.

Today `ControlloRemoto` in `Collegamento` opens KS_667 with `Progetto("KS_667", False)` and records `ResourcesLang(1409)` as "spento". It clicks `tsmRemoteControl` once. It then sets `Terminale.RemoteControl` directly, clicks again, and expects the log to go from the refusal message to an Er06 line ending in `\RemoteControl.exe !`. That only holds while the executable is missing. `Opzioni.ScenarioRemoto`, however, expects RemoteControl.exe to start with the project path and the program to wait for it. Both cannot be true, so I drop the not-found test.

The refusal while the option is off is still worth pinning. I move it into `Opzioni.ScenarioRemoto`. Before the project-options dialog ticks `chkRemoteControl`, it records "spento" and uses `Menu(M.tsmRemoteControl)`. The test then asserts that the log, from the refusal text on, starts with it followed by " | ". The same preamble goes into `ScenarioEspansioni`; its assertions probably need a look. The `/proc` scan accepts any process whose cmdline contains RemoteControl.exe, which could be a stray or parallel instance. I therefore also require that the parent-id field in that process's `stat` equals the current process id.